Several local variables in the feedback screen carry cryptic or joke names: lss, lsd, tts, tstd for the localized mail description and title, uH for the upload handler, and rekt for the on-screen keyboard rectangle. Anyone reading the mail-composition, feedback-posting or keyboard-lift code has to decode them before following the logic. The same kind of naming shows up elsewhere in the project. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same: the mail subject and body, the POST request, and how the panel lifts.

The mail method builds two dictionaries keyed by language code, "pt", "en", "es" and "fr". It then indexes each one with GUtil.GetLang(). The first holds the body prompt and lives in lss, with the looked-up value in lsd. The second holds the subject text and lives in tts, with the value in tstd. The subject is escapeURL("[C] " + tstd). The body is lsd, a run of newlines, then a version, language, device and OS line. Further down, the feedback POST builds an UploadHandlerRaw called uH, sets its content type and assigns it to wr.uploadHandler. The keyboard handler reads TouchScreenKeyboard.area into rekt. It offsets root.anchoredPosition by rekt.max.y, and falls back to a fixed lift when max.y is below 1.

Nothing here is broken. The problem is that the names hide intent. lsd and tstd look alike and give no hint that one is the body and the other the subject, so swapping them in a later edit would be easy. rekt is a meme, not a description.

I am only renaming locals. The new names are descriptions, description, titles, title, uploadHandler and keyboardArea. I considered moving the translation tables into a shared localization lookup, because the project already has GUtil.GetLang() and server-side text keys. That changes how strings are sourced, though, and it belongs in a separate piece of work. I also leave wr, sb and rootPos alone. They are short but readable, and changing them would widen the edit without much gain. The string literals, the format string, the header values and the condition on max.y stay byte-for-byte the same.

Every name is local to its method, so renaming is mechanical. I still need to check that no new name shadows a field or parameter in the class, especially title, description and uploadHandler. I also need to check every use: each dictionary's Add calls and lookup, the subject and body expressions, the two uploadHandler lines, and the two uses of keyboardArea.max.y. The same tidy-up goes through other files too. That includes the language and server-text locals in the translation replacer, the lambda parameter, audio clip, image URL and reaction asset in the quiz game, and the asset-download request in the client. Each of those is a plain rename as well.

A test should show nothing changed in behaviour. For each supported language, the escaped subject and body should match what they were before. The POST should still carry the same JSON content type and headers. The panel lift should use the keyboard area's max.y when it is at least 1, and the fixed lift otherwise. A clean compile is the main guard, and a quick run of the feedback screen confirms the rest.